The class and field metadata attributes on the Ebx SDK types are cluttered with explicit casts on every numeric argument: `(ushort)`, `(byte)`, and, in some files, `(uint)` on values that are already `u` literals. This makes the attribute lines long, hard to scan and inconsistent between files. I want these attributes written with plain literals across the affected type files. The metadata each type carries must stay exactly the same: the same values, bound to the same constructor parameters.

Every Ebx type file I'm touching repeats the same pattern. `EbxClassMetaAttribute` takes a flags value, an alignment and a size as `(ushort)`, `(byte)` and `(ushort)`, followed by a namespace string. `EbxFieldMetaAttribute` takes a `(ushort)` flags value, a `uint` offset, a `Type`, a bool, and a trailing `(ushort)0`. In `SimpleBlurComponentState` that is one class attribute and a dozen field attributes. Every one of them carries casts that add nothing, because the arguments are all constant literals.

C# already converts a constant `int` expression implicitly to `ushort` or `byte` when the value fits in the target range. So `16418`, `4` and `36` bind to a `(ushort, byte, ushort, string)` constructor without help. The largest flag value I see among these files is 26658, and the offsets run up to 800. Those are all well under the `ushort` maximum, and the alignments of 4, 8 and 16 fit a byte. Where an offset is written `(uint)0u` or `(uint)16u`, the suffix already makes it a `uint`, so that cast is doubly redundant. Dropping the casts and keeping the `u` suffix gives identical constant values.

The one real risk is overload resolution. If either attribute class has a second constructor that takes `int` parameters, bare literals could bind to that overload instead. The stored metadata would then change even though the numbers look the same. Before I rely on this, I need to check the constructor list of both `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. If there is only the ushort/byte form, the change is purely textual. I'm leaving the `(global::System.Type)null` and `(System.Type)null` casts as they are. A bare `null` is more likely to create ambiguity between overloads, and it isn't part of the noise I'm after. The offsets also keep their `u` suffix, which pins them to `uint` on their own.

I'm also not touching anything else on these types. That includes the `HashAttribute` and `FieldIndexAttribute` values, the guids, the field order and the doc comments. The tidy-up only works if it is obviously behaviour-neutral, and mixing in other edits would make that harder to confirm. The same treatment has to go through every file that uses these attributes, not just this one. Otherwise the inconsistency I'm removing just moves somewhere else. That covers the subsurface profile component, `RimeRepeatShapeParams`, the sentence player record, `MuseEnumTypeInfo`, `SimpleAppearanceRecipeItem`, and probably more beyond those. Some of those files use tabs and others spaces, and some write `global::System.Type` while others write `System.Type`. I'll keep each file's existing style and change only the casts.

An edge case to watch for is any flag or size value that happens to exceed the `ushort` range, or an alignment above 255. Without a cast, the compiler rejects an out-of-range constant instead of silently truncating it. So a build failure would point straight at such a value rather than hide it. Negative literals would behave the same way, and none appear in these attributes.

For verification, the key check is that the project still builds. After that, a reflection-based test should read `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` from a few of these types, for example `SimpleBlurComponentState.FieldFlagOverride0` at offset 28 and its class size of 36. That test should assert both the argument values and the constructor's parameter types, so that a silent switch to a different overload would fail it.